In the path-handling class of the ValroVex.OS namespace, several methods use local variable names that don't match what the variables hold. The extension helpers use a variable called "path" for a dot index, the root-replacement code uses "p1" for the length of the old root, and the UNC resolution goes through a temporary that adds nothing. Anyone reading or reviewing this string-index code has to work out each variable's meaning from scratch, which makes off-by-one mistakes easy to miss. The code should read clearly, and its behaviour must stay exactly the same.

Today `Name(int extensions)` declares `int path = -1` and walks forward with `name.IndexOf(Dot, path + 1)` until it reaches the (extensions+1)th dot or runs out of dots. It then returns either the whole name or `name.Remove(path)`. The extensions getter does the mirror image, with `var path = name.Length` and a backward `LastIndexOf(Dot, path - 1)` loop that records the last hit in `search`. In both methods "path" is a character position of a dot, not a path, and in a class where `path` elsewhere means an actual string path, that clashes. The comments already talk in terms of dots, and one even says "path ends below zero", which only makes sense once you mentally rename it. Likewise, in the root-replacement block `p1` is `Root().Length` and is used to strip the old root from `path`. In the UNC resolution, `localUNC` is computed and then immediately assigned to `m_localUNC`.

I will rename the dot indices to `dot` and `p1` to `rootLength`, and assign the conditional expression straight to `m_localUNC`. I'm choosing plain renames over reworking the loops, for example into a split on `Dot` or a single `LastIndexOf` pass. The loops' edge behaviour is subtle: too few dots keeps the whole name in one case, and in the other the result starts after the first dot. A rewrite would risk changing that. Renaming keeps every comparison and bound the same, including `--extensions < 0 || dot < 0`, `--count <= 0`, `while (dot >= 0)` and `rootLength < path.Length ? … : _Default`. I also update the comment that mentions the old name so it refers to `dot`.

Inlining `localUNC` is safe. It is used only once, and the assignment sits inside the same `try`, so if `String.Join` throws, `m_localUNC` still keeps the unchanged path set earlier, exactly as the catch comment describes. The rest of that expression stays the same: `share == null`, `len == 2`, and joining from element 2 with `len - 2` elements. The renamed locals are method-scoped, so nothing outside these methods refers to them, and I don't expect callers to need changes. I would still grep for any other `p1` or `localUNC` in those scopes.

The tests should pin down current behaviour. `Name(0)` and `Name(1)` on "a.b.c.d" should give "a" and "a.b", and a name with fewer dots than requested should come back whole. The extensions getter on "Hello.1.2.3.cs" with 2 should give "3.cs", and with too few dots the result should start after the first dot. `NewRoot("d:\x")` on "c:\a\b" should give "d:\a\b". A UNC share example like "\\host\s\x\y" mapped to "d:\data" should give "d:\data\x\y".